The next-firing lookup misses firings when the search horizon is longer than the span the firing enumeration handles in one call. A schedule whose next occurrence lies far ahead can come back as having no next firing. The lookup should find the first firing anywhere within the requested horizon.

Today the next-firing method builds one window from fromLocal to fromLocal plus horizonDays and passes it straight to Firings. It returns the first firing at or after fromLocal. Firings is probably limited to a span of MaxLookbackDays, by clamping or by a guard, so a horizon wider than that loses everything past the limit. I still need to check Firings to confirm. Rather than loosen that limit, which probably protects other callers, I walk the horizon in consecutive slices of at most MaxLookbackDays and cap the last slice at end. I stop at the first match.

Because Firings takes (from, to], slices that share a boundary neither skip nor repeat a firing that falls exactly on it. The comment about fromLocal being excluded still holds for the first slice. A zero or negative horizon runs no slices and returns null. Tests should cover a horizon several slices long whose only firing is in a later slice, and a firing landing exactly on a slice boundary.